When rows are posted to Revit together with the active tab's edits, the host writer is set up and run even if the tab has no changes, or no selected or writable columns. It should skip writing, as Apply already does, so that posting rows never runs a pointless or empty write into the model.

PrepareRowWriter returns null only while a delivery is active. Otherwise it propagates group values and fills applyToRevitHandler with the table, the parameter names and the original data. Those names are the selected parameterItems on the main tab, or GetWritableColumnNames on the others. It does this without checking whether there is anything to write. The doc comment says it sets the writer up "as Apply sets it", but Apply also guards on dirtiness and on having columns. I will compute the name list once. I will then return null when the tab isn't dirty, meaning IsDirty on the main tab and hasExistingMtoData elsewhere, or when the list is empty. The list I already built is assigned to ParameterNames rather than being recomputed.

Callers already accept a null writer. AppendFromRows calls writer?.Execute, and it now runs the writer before the active-document check, because the writer ends the pending apply either way. Group propagation still runs before the guard, so the grid stays consistent. A test should pin down that a clean tab, and a tab with no selected columns, both yield a null writer, while a dirty tab with columns still yields a configured one.